Query values sent to Api2Cart get altered whenever they contain a literal percent sign or plus sign. After fixHtmlEncoding runs, a "%" can be read as the start of a new escape, and a "+" is taken as a space. Values such as attribute names or search strings then arrive at the cart wrong. These two characters need to stay encoded so they reach the API exactly as the user wrote them.

Today fixHtmlEncoding goes through the query and turns HttpUtility's lowercase escapes back into literal characters, so "%5b" becomes "[" and so on. That is fine for most punctuation. It breaks for "%25" and "%2b". Turning "%25" into a bare "%" leaves a stray percent in the URL, which the server may treat as the start of another escape. Turning "%2b" into "+" makes the server read a space. Both corrupt the value.

I considered dropping those two replacements entirely, but I would rather keep the lines, mapping "%25" to itself and "%2b" to "%2B". That keeps the table complete and makes it clear the two characters were left escaped on purpose. Uppercasing "%2B" is also harmless, because uppercase escapes are already left alone. I also need to update the doc comment to say these two escapes stay unchanged. A test should check that a value containing "%" and "+" survives intact, that "%5b" still decodes to "[", and that a space encoded as "+" still passes through unchanged.